When an arc has coercion of its root disabled, editing it no longer works. Moving the start point, moving the end point or changing the size is always undone, and the arc snaps back to its old values. This happens even when the new value is inside the edit area and long enough. The cause is that the arc-size-root test treats the skipped root as zero, and zero counts as a failure. Arcs with the flag set should accept edits as long as the bounds, minimum-length and minimum-size checks pass. Arcs without the flag should behave as they do today.

Three coerce callbacks work on the arc: one for the start point, one for the end point and one for the size. Each works out `arcSizeRoot`, builds a temporary arc geometry, measures its length, and then falls back to the current property value if any check fails. One of those checks is `PrecisionHelper.IsFirstNumEqualToSecondNum(arcSizeRoot, 0, precisionMargin)` returning `EqualityResult.Equal`. When `arc.doNotDoCoerceArcRoot` is true, the ternary skips `PathGeometryHelper.GetArcSizeRoot` and sets `arcSizeRoot` to 0. The comment above the start-point computation says so: this makes the root test count as a failure. So every edit made while that flag is set is rejected and the old StartPoint, EndPoint or size is put back. Whatever sets the flag probably means "do not validate the root", not "reject everything". Its setters still need a look to confirm that.

There are two ways to fix this. One is to drop the ternary and always call `GetArcSizeRoot`. That goes against the purpose of the flag, which is to skip that computation, probably because it is costly or not meaningful in that state. The other is to use a sentinel value in place of 0 when the flag is set. That would make `arcSizeRoot` mean two things and would hide the intent. I prefer to guard the equality test itself with `!arc.doNotDoCoerceArcRoot`. The zero stays a harmless placeholder, and the condition says plainly that the root check does not apply. I also rewrite the comment so it says the root test is skipped and no longer describes the failure.

The same condition appears in all three callbacks, so all three need the guard. The start-point and end-point callbacks also check that the coordinates lie between `Constants.MinLocation` and `Constants.MaxLocation`, and that `arcLength` is at least `Constants.MinLineLength`. The size callback checks that `trySize.Width * 2` and `trySize.Height * 2` are at least `Constants.MinLineLength`, along with the arc length. All of those checks stay as they are. With the flag set, an out-of-range point or a degenerate, too-short arc is still rejected. Only the root check is bypassed.

Tests should cover both states of the flag. With the flag set, a valid start point, end point or size should be accepted. With the flag set, an out-of-bounds point or a result shorter than the minimum length should still be rejected. With the flag clear, a value whose real arc size root is zero within the precision margin should still be rejected, to show that normal behaviour is unchanged.